The friend screen's lists are only ever checked with a row or two in them. Nothing confirms that a row further down still answers when a player taps its buttons, for example the tenth friend, the tenth pending request or the tenth suggested player. Longer lists are common, and a player who cannot accept, reject, invite, delete or visit someone at the bottom of one is stuck. I want each list's tenth row to answer taps exactly as its first row does. The same set of ten friends should also be easy to reuse in other screens' checks, such as the stage supporter list.

Today the friend tests build one or two relations by hand for each case, then press buttons on `Slots(n).Single()` or the first slot. None of them fills a tab far enough to push rows out of the first view. A row that has scrolled under the panel's clip, or whose collider sits outside the touchable area, would never be exercised. I want one scenario that fills every tab and then reaches for the tenth row, `Slots(n)[9]`, in each.

Building ten of each kind by hand in every test would be noisy. I'll write a small static helper that takes the session, the local player's id and a name prefix. For each of `prefix1` to `prefix10` it stores no relation, a one-way request to me (`accepted = false`), or a relation in each direction, both accepted. I make it `internal static` and pass the session in explicitly. The supporter-list test elsewhere needs ten friends of the captain too, and this way it can call `FriendTests.Ten` instead of copying the loop. Whether `StoredPlayer("friend1")` and the others exist on the fake server without further setup still needs a look; probably the fake creates them on lookup.

The test sets the platform to Android, logs out and starts a fresh session, as the platform-friend test does, so that ten `Jalsato.User` entries can be added to the local user's platform friends for tab 4. It then opens the friend screen and walks four buttons on the tenth row: accept and reject on tab 2, invite on tab 3, and delete on tab 1. Each click must be accepted by `UICamera.Click`, and each popup is answered with NO. Answering No keeps the row in place, so the next button can still be tried on the same row. It also lets me pin that nothing changed: ten friends give twenty relations, ten requests give ten, and the plain players give none, so the store must still hold exactly 30.

Two actions carry no confirmation and one of them changes the scene, so they come last. The tenth platform friend's invite button must put `sailor10` into `InviteDialog.Invited`. The tenth friend's visit button must load `FriendVillage` and show `friend10` in the village name label. Visiting leaves the screen, so it has to be the final step.

This test describes the wanted behaviour rather than fixing it. If the tenth rows do not take touches today, the cause lies in the list or panel setup elsewhere and has to be found there. The companion checks in other screens follow the same idea: the last region row, the locked shop button, the dock drag and the ship list back button.